The Dahua terminal driver misbehaves during ordinary sync work. If a connection attempt fails and a later one succeeds, the device info it reports stays empty. Updating a user who was just added, or just deleted, in the same session does not modify that user on the second update. Every attendance key is configured with the same key number, so only the first label lands in the right slot. Log reads leave the record find open on the device. All of these should behave correctly so that terminals sync reliably without leftover state or spurious errors.

Today `Connect` calls `GetInfo()` unconditionally after the login attempt, even when `loginId` is still `IntPtr.Zero`. The existing comment says this runs while an earlier `info` is still set so that cached value is kept, which suggests `GetInfo` returns `info` once it is filled. A failed login therefore fills that cache with empty info. The next successful login then gets that empty value back instead of reading the device, and the serial number comes back blank. The fix is to read info only when the login succeeded. I prefer that to clearing `info` on failure because reading from a device with no session cannot give anything useful.

`UpdateUser` picks between `ModifyUser` and `AddUser` using state kept in `users` and `deletedUsers`. A user it adds is never recorded in that state. A second update for the same ID therefore tries to add the user again, and the device probably rejects that as an exception. A user who was deleted and then added back stays in `deletedUsers` and is treated as absent. When `AddUser` succeeds, I will drop the ID from `deletedUsers` and append the user to the `users` cache. I will also update the field comment, because the cache is no longer filled only by `GetUsers`. The cast to `List<TerminalDeviceUser>` depends on `GetUsers` having filled the cache with a list first. That holds in the test path, but the case where `users` is still unset needs a look.

There are several smaller faults in the same driver. `GetLogs` opens a record find and never calls `FindRecordClose`, so each read leaks a find handle on the device. The key configuration loop passes the constant `1` to `GetKeyInfo` for every slot instead of the loop index `i`. `Login` allocates the device UUID with `StringToHGlobalAnsi` and never frees it. I will wrap that call in try/finally with `FreeHGlobal`, so the memory is released even if the login call throws.

In the tests, the existing sync test currently checks only the first key label. I will extend it to check that the first four labels come back as PRIJ/ODJ, PAUZA, SLUZBENI and PRIVATNI, which catches the constant key index. It will also assert that `OpenFinds` on the fake device is empty after sync, so an unclosed log find shows up.

I will add two new tests. The first removes any device at 127.0.0.1, checks that `Connect` fails, then adds a device with serial DH-7 and checks that a new connect succeeds and `GetInfo` reports DH-7. The second starts with one existing user, 1002, and deletes it. It then updates 1001 and 1002 twice with different names. It asserts that no exceptions were recorded and that both users end up named IVA, which proves that the second update modified each user rather than adding it again.